In the region steps panel, scrolling back up to the top does not stay there. When a region's next pending step is further down the list, pressing up until the offset reaches the top makes the next rebuild jump the view back down to that step. The top of the list becomes unreachable. The panel should auto-scroll to the next step only when a region is first opened, either fresh or after switching with left or right. After that, the position the user scrolls to should be kept, including the very top.

Right now `_scrollOffset` uses 0 for two things: "fresh view, please auto-scroll" and "the user is at the top". In the rebuild, the condition `_scrollOffset == 0 && nextStepIdx > 2` sets the offset to `nextStepIdx - 2`. So when the user presses up back to 0, the next rebuild treats it as a fresh view and jumps down again. The existing comment even describes this re-trigger as the behaviour. I want a separate sentinel. I'll use -1 as the initial field value and as the reset value in both the `move_left` and `move_right` handlers. The rebuild then auto-scrolls only when `_scrollOffset < 0`.

When that branch runs, it has to always leave a non-negative value: `nextStepIdx - 2` when `nextStepIdx > 2`, and 0 otherwise. That way -1 never reaches the clamp or the row indexing. The clamp after it stays as it is and still caps the offset by row count. I should check that the up handler probably floors the offset at 0 and never produces a negative value, or else the sentinel would fire again by accident. A test should pin down three things. Opening a region whose next step is at index 7 gives offset 5. Scrolling up to 0 and rebuilding stays at 0. Switching regions with left or right re-triggers the auto-scroll.